Constant shift expressions with a ulong left operand, such as ulong.MaxValue >> 60 or 5UL << 1, do not fold correctly at compile time. They should fold to the expected values, so that such a program prints "15 10", just as ordinary C# would.

In the ULONG branch of the constant folder, both operands are converted with a plain (ulong) cast. For arithmetic and bitwise operators both sides are already ulong, so that works. For a shift, though, the right operand is an int, and y looks like a boxed value. A direct (ulong) cast on a boxed int probably throws an invalid cast instead of converting, so folding a ulong shift fails. The shift count is taken as (int)(q & 63), which already matches C# semantics.

The smallest fix is to check for y being int, unbox it as int first, and then widen it to ulong unchecked. A negative count then becomes a large ulong whose low six bits are the same ones C# would mask, so & 63 still gives the correct result. I leave the conversion of x alone, because the left operand of this branch is the ulong itself. The other predefined-type branches probably need a look for the same pattern. A runtime test should pin down both directions, >> 60 on ulong.MaxValue giving 15 and 5UL << 1 giving 10.